The script normalization method repeats the same "leave string literals alone, transform everything else" regex logic three times, each with its own copy of the literal check and regex options. This makes it easy for the passes to drift apart when one is edited. The rule should be written once, and the normalized output must stay exactly the same.

Right now the method can run up to three passes. The first, when checkComments is false, replaces comments with a space. The second, when checkBrackets is false, strips square brackets. The last always collapses whitespace runs and trims. Each pass calls Regex.Replace on LiteralOrComment plus an optional extra alternative, in Singleline mode. Each one also tests whether the match starts with a single quote so that string literals come back untouched. The only real difference between the passes is the extra alternative and the transform applied to non-literal matches. I want to pull that shared shape into one private static helper that takes the script, the extra pattern and a Func<string, string> rule, and keep the literal guard and RegexOptions.Singleline in one place.

The comment pass becomes an empty extra pattern with a rule that returns a single space, which matches today's lambda. The rule still runs on comment matches in the bracket and whitespace passes, just as it does now, so that behavior carries over. Using Func probably means the System namespace must be imported in this file, which needs a check. Tests should pin the unchanged output: brackets and whitespace inside quoted literals are kept, and comments turn into a space only when checkComments is false. Brackets are removed only when checkBrackets is false, and the result is trimmed.